Three scrolling scripts (SocialTab, GameSelectionMenu and Activity) keep a field named `normalizedBounds`, but it is not normalized. It holds the rubber-band offset in canvas units, up to half the canvas height, so anyone reading the fling-weakening code gets the wrong idea.

The per-frame fling value is also badly named. It is `velocityCalc` in SocialTab and `price` in GameSelectionMenu, yet it holds a candidate position, not a velocity or a price.

I want these values to have names that say what they are, spelled the same way in every script. Scrolling behaviour must not change at all.

In SocialTab's Moved branch, the drag position `calcPos` is computed from the touch delta. When it goes above the top (below 0) or past the bottom boundary, an amount is worked out with `Mathf.Lerp(0, canvasSizeY / 2, ...)`. That amount is added to or subtracted from `calcPos` and stored in `normalizedBounds`. On release it weakens the fling through `Mathf.Lerp(1, 0.5f, normalizedBounds / (canvasSizeY / 2))`. The release code has to divide by half the canvas height itself, which shows the stored value is a raw offset in canvas units, not something in 0..1. The name says the opposite, and it invites someone to pass it straight into a lerp factor.

The fling branch has a similar problem. `velocityCalc` starts as the folder's current y plus `releaseVelocity`. It may then be lerped toward 0 or toward `screenBoundary - botBoundary`, and finally it is written to `anchoredPosition.y`. It is a position candidate for the frame. GameSelectionMenu calls the same value `price`, which is unclear. Activity uses the same field under the same wrong name.

I'll rename the field to `rubberBandOffset`, since the comment in GameSelectionMenu already describes it as the rubber-band offset applied past an edge. I'll rename the per-frame value to `newPosition`. I'll apply both renames in all three scripts so they read alike and can be compared side by side. The code invites a different approach: actually normalizing the stored value and dropping the division at release. That would change the meaning of the field and touch the arithmetic in several places, which is more risk than a naming fix warrants. Keeping the value in canvas units and fixing the name is the smaller, behaviour-preserving move. Any arithmetic differences between the scripts should get their own look, not be folded into this.

Edge cases are few because this is a rename. These fields are declared without an access modifier or a serialization attribute, so they are private. Renaming them should not lose any inspector-stored data, unlike the public `botBoundary`, which I leave alone. `newPosition` is a local inside the fling block. I need to check that the name doesn't shadow anything in the enclosing scope in any of the three files. Every use has to be caught: the reset in Began, the reset and both edge branches in Moved, the release weakening, and in the fling block the initial assignment, both snap lerps and the final write.

Beyond the three scripts, I should search the project for any remaining `normalizedBounds`, `velocityCalc` or `price` references tied to this logic. Another scroller may probably share the pattern. Comments that mention the old names should be updated too, so the doc text and the identifiers agree.

A test should pin down that nothing moves differently. For each scroller, it should cover:
- a drag past the top and past the bottom gives the same displayed `anchoredPosition.y` as before;
- releasing while stretched scales `releaseVelocity` by the same factor;
- a fling past each edge still decays and snaps back to 0 or to `screenBoundary - botBoundary` when `velocityTimer` reaches 0.6.

Recording positions frame by frame for a scripted touch sequence, before and after the rename, and comparing them would make this concrete.